In the test class for article printing, two helpers build a `Druck_Artikel` the same way. One draws an article on a page below the header. The other prints an article that runs past the page end and returns what is left over. Each helper creates the print object, sets all four fonts to one Arial 10 font, and defines the same page margin rectangle. Because this setup exists twice, any change to the fonts or the margin has to be made in both places, and the two can drift apart. The setup should live in one place without changing what the tests check.

Right now `gedruckt` and the second helper, which ends with `printArtikelRestForEinzel`, each create a `Druck_Artikel` from the article and the `Konfig`. Each assigns `boldFont`, `normalFontEinzel`, `normalFontListe` and `smallFont` to a single `new Font("Arial", 10F)`. Each also builds a local `Rectangle(100, 100, 650, 900)` as the margin. After that they differ only in the start height (300 or 860) and the `listenDruck` flag passed to `calc`, and in which print methods they call. If someone later changes the font or the margin in one helper and forgets the other, the tests would measure under two different layouts and nobody would notice.

I'll move the margin into a static field `rand` on the test class. I'll put construction plus font setup into a small static factory `druck(artikel, konfig)` that returns the prepared print object. I'm not folding the `calc` call into the factory as well. The two callers pass different start positions and different `listenDruck` flags, and `gedruckt` only calls `printArtikelForEinzel` when it isn't drawing a list, so keeping those calls at the call sites keeps each test's intent readable. The factory's name clashes with the old local variable `druck`, so the local becomes `einer` in both helpers. A shared static `Rectangle` is harmless because it is a value type and is only passed by value.

Behaviour must stay exactly the same. The margin, the fonts, the `calc` arguments and the `printArtikelForEinzel(g, rand, 300, 20)` / `(g, rand, 860, 0)` / `printArtikelRestForEinzel(g, rand, 100, 20)` calls all keep their values. The existing tests should therefore pass unchanged, and I don't need new assertions. The check is simply that the pixel and height results match what they were before.